Several bibliographic descriptions come out wrong or incomplete. In MARC 21, a name's fuller form ($q) replaces the name instead of being added after it. A linked parent or serial record is rendered with default settings rather than the caller's full, bold and HTML choices. Cartographic records ignore the 509 heading. The bracketed general material designation leaves stray spaces around it. The periodical issue part lacks its leading indent and final punctuation. Each of these should produce the conventional catalogue-card text that librarians expect, as the new tests describe.

The name builder currently overwrites ff with the $q value whenever $q is non-empty, so "Smith, J. R." becomes just "(John Robert)". The fuller form is meant to qualify the name, so I append it with a single space using Append, which keeps the name when $q is absent. For linked records, every place that builds a Biblio from linkrec or docRec calls GetCompressedBiblio or GetSingleLevelBiblio straight after construction. The new object never receives full, bold, bh, bt and br, so the parent part ignores the layout the caller asked for. I call Init with the caller's values right after each construction. Four such sites exist, and missing one would leave an inconsistent branch.

GetHeaderFromTag509 is a stub that returns an empty string, so a cartographic record never shows its 509 heading. Returning subfield a is the minimal fix. The test expects it in bold and followed by a break, which the calling code presumably handles. I should check that a missing 509 still yields no heading.

For the material designation, the text is wrapped as " [" … "] " and concatenated with +. That gives a leading space even when the title already ends in one, plus a trailing space that collides with the next separator. I bracket it tightly and join with MT and a single space. The existing check that skips bracketing when the text already contains "[" stays, and the MARC 21 test covers that case with $h[Text]. MT probably skips the separator when the designation is empty, but I should confirm that, so that records without 245h/200b get no trailing space.

The function near the end that joins subfield a, ff, GetPubl and OblPrim returns its text without the sp3 indent and without AdjustBiblioText. It is probably GetSpecificationForPeriodicals. As a result the issue part runs on with no final punctuation. I prefix sp3 and pass the result through AdjustBiblioText, as the other parts probably do. Tests should pin the exact strings: the MARC 21 name with its fuller form, parent volume and serial issue output through GetBiblioFull and GetBiblioBrief with bold off, the 509 heading, single spaces around "[Текст]" and "[Text]", and the issue line ending in "- 2005.".